The plan draws flip buttons next to the single selected door, but a left click on them does nothing. A left press there falls through to the underlay drag. Clicking the hinge or swing button should flip that door directly, without going through the right-click menu.

Right now PlanArchMouseDown handles a left press in only one way: it calls PlanUnderlayDrag.TryBegin and returns false, so the press is treated as unhandled. The flip gadgets the plan paints by the selected door are just pictures. The only way to flip is the right-click menu's "Flip Swing" and similar items. I want the gadget test to run first, before the underlay drag can claim the press. If ArchOpeningSupport.HitTestDoorGadgets reports a hit, I pick FlipSelectedDoorHinge or FlipSelectedDoorSwing, pass the result through ApplyOpeningEdit the same way the menu edits probably do, and return true so nothing else acts on the press. On a miss, the existing underlay path stays exactly as it is.

The doc comment on the method also has to say that a left press on a flip button flips the door. The test should open the menu and flip the swing first. It then finds the hinge button's rectangle, checks that it isn't empty, and sends a left press and release at its center through DocumentView_PlanMouseDown and DocumentView_PlanMouseUp. Finally it asserts that SwingSide matches the expected side.